The update routine that installs the required DLLs is hard to follow because its working tables and helpers have meaningless names. The table of installed DLLs, the installer manifest, their file paths, the two lookup hashtables and the installer process are all called things like xml, xml2, filePath2, xmlRefs and proc3. It is easy to confuse which table a loop walks or which lookup a check uses. Please give these locals names that say what they hold, with no change in behaviour, so the install logic can be reviewed and maintained safely.

The routine sets up three DataTables. requiredDLLxml is read from PM-InstallerRequiredDLLs.xml. A table named xml is loaded from PM-InstalledDLLs.xml, and one named xml2 is loaded from PM-Installer.xml. The installed-DLL and installer tables each get their columns added if missing, then ReadXml is called inside an empty catch. Two hashtables follow. xmlRefs maps grdName to rows of the installed-DLL table. xml2Refs maps DLL_Name to rows of the required-DLL table. The loops then cross-reference the installer manifest against the required and installed lists, set Current and Install, delete irrelevant rows, download and extract, update Version and InstallDate through xmlRefs, and write the installed table back with Schrijf. Last, proc3 starts PM-InstallerR9.exe and the code waits for it to exit.

The problem is purely readability. The worst case is xml2Refs: it indexes requiredDLLxml, not xml2, so anyone reading "xml2Refs.ContainsKey(tm)" assumes it checks the installer manifest. The Dutch comments also refer to "xml" and "xml2", so they tell you nothing without tracing back to the declarations.

I'll rename each local after its content. xml and filePath become installedDLLxml and installedDLLPath. xml2 and filePath2 become installerXml and installerXmlPath. xmlRefs becomes installedDLLRefs. xml2Refs becomes requiredDLLRefs, which is the name that matches what it indexes. proc3 becomes installerProcess. I'll follow the existing requiredDLLxml/reqPath style rather than invent a new convention. Pulling the column setup into helper methods is tempting, but it would mix a structural change into a rename, so I'll keep this step to names only.

Every use has to move together. That covers the column setup blocks, both ReadXml calls, the hashtable fills, the nested foreach loops over the manifest, each AcceptChanges, the two places that update Version and InstallDate, the Schrijf call, and the Start and WaitForExit calls. I'll also update the comments that mention xml and xml2 so they name the new variables. The loop variables r, r2, r3 and rr stay as they are; renaming them is a separate job. Since these are all locals, nothing outside the method should depend on them. I'll still do a quick search to confirm none of these names is a field elsewhere in the class.

The edge cases are the subtle ones in a rename. Every reference to xmlRefs must become installedDLLRefs, and every reference to xml2Refs must become requiredDLLRefs. Swapping them by accident would compile and quietly change which rows get deleted or updated. The DataTable name strings, "PM-InstalledDLLs" and "PM-Installer", and the file names on disk must not change, because ReadXml and Schrijf depend on the existing XML content and paths. The download inside the install loop still targets PM-Installer.xml by literal name and stays untouched.

For verification, the build has to pass and the behaviour has to be identical. A test should run the routine against fixture XML files in a temp directory. It should check that the rewritten PM-InstalledDLLs.xml has the expected grdName, Version and InstallDate rows. It should also check that installer rows whose Target is missing from the required list are dropped, which exercises requiredDLLRefs. Comparing the output against a run on the current code would confirm the rename is neutral.